Nothing checks that the section names the report editor offers as global schema nodes are the report schema element names from the server data. If that link breaks, or the names come back reordered, dictation templates would quietly show the wrong sections. I want a regression test that pins this behaviour down and cannot be disturbed by other tests sharing the same data folder setting.

WordProxyInf.WordProxyFactory.GetAllGlobalSchemaNodes probably loads the locally cached ReportSchemaElement dataset from the folder named by the RIS_DATA_FOLDER environment variable and returns its element names. I still need to confirm that the loader looks for a file named after the dataset's DataSetName with an .xml extension, because that is how the test will place its fixture. The test builds a real ReportSchemaElement, adds Impression with id 2 and then Findings with id 1, and writes it with XmlWriteMode.WriteSchema so the typed schema survives the round trip. It then expects Impression followed by Findings. Inserting the higher id first is deliberate: it fixes the contract as row order, not id order, so any later sorting is caught. A fresh GUID-named temp folder keeps the data isolated, and the folder is deleted at the end.

The environment variable is process-wide, and xUnit runs test classes in parallel. So I am putting ReportEditorTests in a "RIS data folder" collection, which makes its tests run one at a time with any other class in that collection. Other test classes that set RIS_DATA_FOLDER should probably join the same collection; I need to look for them. The variable is not reset afterwards, so later tests in the collection must set their own value.